The skin-store purchase confirmation box fails to compile. Its thumbnail call passes the skin index under a parameter name that `ResourceManager.SetCharThumbnailImgSpr` does not accept. The box should build again and still show the thumbnail of the skin being bought.

In `MsgBoxYN_SkinStoreBuy`, the purchase box sets `m_SkinImg` by calling `SetCharThumbnailImgSpr` with the character from `DBManager.GetCharacter(charBaseID)`. It passes the skin as a named argument `idx: (byte)(idx + 1)`. The comment says the index is one-based, so idx 0 asks for thumbnail 1, and the byte cast keeps only the low 8 bits. The resource manager's parameter for this value is probably named `equipSpecialSkinIdx`, so the named argument `idx` no longer binds. Several other call sites in the project are being aligned with current signatures at the same time.

The smallest fix is to rename the argument and leave the value alone, keeping the +1 offset and the byte cast. I keep it named rather than positional because the method probably has other optional parameters in between. I still need to confirm that `equipSpecialSkinIdx` expects the same one-based numbering. A check should confirm that buying skin idx 0 shows special-skin thumbnail 1.